The query form has two problems. Nothing fills the search-column combos when it first opens, so the user has to leave the query combo before searching. And the "Buscar Servicios Historicos" query offers the columns of current rations, not historical ones, so searches of the history use the wrong fields.

In the constructor I set up the date checkbox, disable it, and call setOpcionesConsulta. The logic that loads comboBox_buscar1, comboBox_buscar2 and comboBox_buscar3 for the chosen query lives in comboBox_consulta_Leave, and that handler only runs when focus leaves the combo. So the form probably opens with those search combos empty. The simplest fix is to call comboBox_consulta_Leave at the end of the constructor, after setOpcionesConsulta, the same way checkBox_habilitarFechas_CheckedChanged is already called there with dummy arguments. I prefer that to copying the loading logic into the constructor.

The "Buscar Servicios Historicos" branch asks BD_Util.getNombreColumnas for "getRaciones", which is the current-rations source. It should ask for "getHistorialRaciones". I still need to check that BD_Util accepts that name and returns a list it can cast to ArrayList. A test should open the form and confirm the three combos are filled at once, and that the historic query lists the history columns.